Two tests in the bundle-loading test class each start their local bundle server the same way, line for line. Each asks the system for a free loopback port through a throwaway TcpListener, builds the address, starts an HttpListener on it, and runs the serving loop on a background thread. The only difference is whether a list of bundles to withhold is passed. This copy makes the tests harder to read and means any fix to server startup must be made twice. The tests should state only what their server holds and withholds, and get back a running server and its address.

Today both tests repeat the same eight lines. Each creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint to build an "http://127.0.0.1:<port>/" address, and stops it. It then adds that prefix to a new HttpListener, starts it, and launches Serve on a background thread. The first test calls Serve with three arguments, server, held and requested. The second passes a fourth, missing, so that the asteroids bundle is listed but not sent. Nothing else differs, so this is plain duplication. The same kind of cleanup is happening in the quests tests, where the sign-in sequence is being pulled into one helper.

I'll add one static helper that takes held, requested, and a possibly-null missing list. It returns the started HttpListener and hands the address back through an out string. Out fits here: the callers need both the server, to stop it in their finally blocks, and the url, to point the game at, so a tuple or small class isn't worth it. The first test passes null for missing. That only works if Serve already treats a null missing list as "withhold nothing". Its three-argument call suggests an optional parameter defaulting to null, but I should check how Serve reads missing before relying on that. Each test's try/finally stays as it is, and the port probe keeps its existing behaviour, including the small window between stopping the probe and starting the HttpListener.

No behaviour should change. The check is that both tests still pass as before. The first still fetches every held bundle. In the second, the withheld asteroids bundle is still not sent until it is removed from missing, and Count on requested still gives the same totals.